The per-row score built from a sorted list of values takes in samples from columns that belong to neither group 1 nor group 2. The total, though, counts only group 1 and 2 samples, so ungrouped columns can skew the score. Only the two compared groups should count.

Right now each non-NaN value goes into `sort` before its group is checked. `UP` is then bumped for group 1 and `DOWN` for group 2. So a value from any other group, such as a column put in group 0, still lands in the sorted list but adds to neither count. The code that walks the sorted list therefore sees more entries than the total it was given. The existing comment even admits this mismatch. I could count other groups into the total instead, but they are not part of either class being compared, so they should not take part at all. Filtering them out later during the scan would also work, but it spreads the rule across two places.

I'll add to `sort` only inside the group 1 and group 2 branches. That keeps the sorted list and the counts in step. NaN values stay skipped, and I'll reword the comment to match. A test should put an ungrouped column holding an extreme value next to clearly separated groups and check that the score does not change. This is probably the info score, which the new test expects to give 0.